The ProjectChange persistence code fails silently and misbehaves on edge cases. When an update, delete, insert or ad-hoc command fails against SQL Server, the error message is built and then thrown away, so callers believe the write succeeded. A record with no Content crashes while its command is being built. Connections and commands are never disposed. CompareTo always returns -1, so sorting and comparing changes gives meaningless order. Clone drops the validity flag. I want failures reported to callers, null content written as SQL NULL, resources released, a consistent ordering, and complete clones.

In the ProjectChange class, each database path (update, delete, insert and the generic command executor) creates a DbCommand and a DbConnection from the provider factory, opens the connection and executes. Any exception lands in a catch block that formats a long strMsg about checking connectionStrings in NORRITIX.exe.config and then does nothing with it. The method carries on and returns whatever result it had, so a failed write looks much like a no-op to the caller. Neither the command nor the connection is disposed. If execution throws, the connection is left open until finalization, which can drain the pool under repeated failures.

The fix for swallowing errors is to throw a DataException carrying strMsg, with the original exception as the inner exception. That keeps the friendly text the code already builds and preserves the real cause. I'm not removing the catch and letting the raw exception escape, because the message has obvious intent, and DataException is a reasonable type for callers to catch. Sibling classes (the rates and calendar records, and ProjectState) get the same treatment so the layer behaves consistently. Callers of these methods probably assume they never throw, so they still need a look to confirm they handle or surface the exception.

For disposal I'm using C# using declarations on the command and the connection instead of wrapping everything in nested blocks. That keeps the method bodies flat and disposes both objects at the end of the try scope, including when an exception propagates. The generic executor receives its command as a parameter c, and disposing it there means the caller must not reuse it afterwards. That matches how it is used as a one-shot command, but it is worth a check.

The Content parameter is sized with Content.Length, which throws a NullReferenceException when Content is null, before any SQL runs. Its value is assigned m_Content directly, and a null value there would not reach SQL Server as a NULL. I'll size the parameter 0 when null and pass DBNull.Value, in both the update and the insert command builders.

CompareTo currently returns -1 for any ProjectChange, which breaks the comparison contract: x compared to itself is nonzero and ordering isn't antisymmetric. List.Sort can throw or produce arbitrary order. A stable identity is ElementID, then GID, then Module, so I'll compare those in that order, using String.Compare for the strings and UInt32-style CompareTo for m_GID. Non-ProjectChange arguments still throw ArgumentException. ProjectState has the same bug, and also tests against the wrong type, so it gets fixed in parallel. Clone copies every field except m_Valid, so cloned instances can report a different validity. I'll add that field to the initializer.

Tests should pin down several things. A failing connection string makes update, delete, insert and the generic executor throw DataException whose InnerException is the provider error. A record with null Content builds its command without throwing and binds DBNull.Value. CompareTo returns 0 for equal keys, is antisymmetric, and orders by ElementID before GID before Module. A clone compares equal to its source and preserves m_Valid.